The Follower script has two misleading names in its chase logic. The vector from the follower to the player is called "away_from_player", and a comment has to explain that it actually points toward the player. The tilted axis used to decide facing is called "UpVector", but it works as the rightward axis: a negative dot product with it means the follower looks left. Anyone reading or changing the chase or facing code has to work past these names. Please rename them so they say what they mean, with no change in behaviour.

In the update step, the follower takes the player's position minus its own and stores it in away_from_player, and it stores the same difference again in dtp. The distance check against m_DetectionRange uses the first vector's magnitude, and so does the later chase check against m_StopUnderDistance. Then that vector is normalized, used as the velocity direction when no detour is active, and dotted with UpVector. A negative result sets m_LookingLeft. UpVector is (0.966, 0.259), mostly along x. Comparing against it gives a left/right decision, so "up" is the wrong name. The same goes for away_from_player, which points at the player.

I'm renaming them to toward_player and RightVector. Once the name is accurate, the "despite the name" comment can go. I'll keep the remark that dtp holds the same vector and keeps its length after the normalize, because that still explains why there are two copies. I could fold dtp into the other vector, but that would change when the length is read relative to the normalize, so I'm leaving it alone. The doc comment on the field should say it is the right axis. UpVector is private, so I don't expect outside code to touch it. Even so, the Player_Behaviour1 script mentions Follower.UpVector in a comment about its tilted vertical axis, and that comment needs to point to RightVector instead.

This is a rename only, so the logic has no new edge cases. A play test should confirm that detection, chasing, stopping and left/right facing behave exactly as before.